Nothing checks that the text shown for a daily task, an achievement, or an equipment unlock condition matches what its data row describes. If the description parsing or the unlock text drifts, players see wrong goals. We want a test that pins the rendered text for a known task, achievement and unlock condition.

The claim tests already cover paying out chests after World.Load(), but nothing checks the strings the UI builds. A daily task's and an achievement's text come from DescManager.ParseDescString, which takes the row's desc template and fills it with passdata and conddata. The unlock text for equipment comes from EquipDataManager.GetUnlockPlayDesc. A wrong placeholder index or a swapped argument would still render something, just the wrong numbers, and no existing test would catch it.

I'll add one fact to ClaimTests, since the data is loaded there the same way. It takes the shootAtRing daily task and the current level of the winTotalGold achievement, and calls ParseDescString exactly as DailyUi does. It asserts the full Chinese strings: "射中 9 环或以上 5 次" and "累计赢取金币 1000". This pins both the templates and which field fills which slot, and a swap of passdata and conddata would show as 5 and 9 traded in the first string. The unlock check for passTraining asserts "通过训练关解锁". These expected values depend on the loaded tables, so the test changes if the data rows are edited.